The view models throw away unused return values with explicit `_ =` discards on device calls, logger calls and collection adds. The clutter makes simple statements harder to read and is inconsistent with nearby code such as `livesource.ObjectNameSet`, which has no discard. These calls should be written as plain statements, with no change in behaviour.

In the audio view model, the `ext_audio` calls `DeviceSet`, `DeviceGetCount` and `DeviceGetByIndex` are each prefixed with `_ =`, and so is `AudioInputs.AddRange`. The video channel view model does the same for `logger.LogAsync`, `DeviceSet`, `PropsSet`, and the awaited `StartAsync`/`StopAsync`. The discards do nothing at runtime. They are probably leftovers from an analyzer rule that flags unused results. I plan to drop them and leave every call otherwise as it is.

The one thing I have to watch is that no call loses its `await`. An awaited expression stays awaited, so exceptions and ordering are unchanged. The existing behaviour stays as it is: device results are still unchecked, and `AddRange` still appends duplicates when called again. If a project analyzer setting requires discards, it probably needs relaxing, or the build may warn. I don't think a test is needed beyond confirming the build and the existing start/stop and device-listing behaviour.